Several boolean assignments in the khatian entry screen go through a redundant conditional such as `condition ? true : false`. Examples are the enabled state of `cmbLanType`, `btnOwnerDelete` and `btnPlotDelete`. The form works, but the extra ternary adds noise, trips style analyzers, and makes the enable rules harder to read next to the visibility rules around them. Clean these assignments so each one states its condition directly. No user-visible behaviour may change: every control must end up enabled or disabled in exactly the same cases as now. This is part of a wider readability pass over the LandInfo screens.

In the khatian loading code, `cmbLanType.IsEnabled` is set from `(EntryEditStep1 <= 1 || chkSpecialEdit.IsChecked == true) ? true : false`. Further down, `btnOwnerDelete.IsEnabled` and `btnPlotDelete.IsEnabled` each use `khtsts == sts && UserKhatList2.Count > 0 ? true : false`. The conditional adds nothing because each condition is already a plain `bool`. `chkSpecialEdit.IsChecked` is a nullable bool, but it is compared with `== true`, so that sub-expression is a non-nullable `bool` as well. The fix is to assign each condition directly. I keep the parentheses around the `||` expression for readability. In the delete-button lines, `&&` binds tighter than `?:`, so the old form was `(khtsts == sts && count > 0) ? true : false`, and dropping the ternary keeps the same grouping.

I leave the neighbouring `Visibility` assignments alone. They map a condition onto `Visibility.Visible` or `Visibility.Hidden`, so their ternary carries real meaning. A converter or helper would be a bigger change than this cleanup needs. I also leave the long `if` that mixes `&&` and `||` without full parentheses as it is, because touching it risks changing precedence.

The same pattern appears in a related screen, where `IsEntryEditBlockd` is set from `MouzaEntryStatus.Contains("চলমান") ? false : true`. That becomes the negation `!MouzaEntryStatus.Contains("চলমান")`. The following override for the draft-publication state at step 3 stays as is. In another LandInfo file, `aPaviParam`-style local names become shorter `pap` names in the same pass, which is purely cosmetic. Any test should check that `cmbLanType` is enabled exactly when the step is at most 1 or special edit is checked. It should also check that the two delete buttons are enabled only when the khatian status matches the selected status and `UserKhatList2` is non-empty.